The header comment on the water model's core command names opens with a stock lead-in and asides that tell a reader nothing about the type. It should simply say what the names are, who uses them, and which core commands they point at.

The comment at the top of this file, in namespace Syrofen.WaterGEMS.ArcGIS.UI, starts with "Written for the build:". It then adds a parenthetical about the namespace being declared nowhere and a remark about where the names come from. None of that helps someone reading the command names. The useful part is what survives. These are the water model's core commands that its GIS host commands hand the application manager by number, kept to only the names they use. Each is pointed at the matching CommandType in 146, and the copy commands are matched by their captions for copying calculation files to and from the project directory.

I'm rewording only the comment, so the using of Syrofen.Framework.Application and the namespace stay as they are, and nothing a build or test can observe changes. The sibling headers in Syrofen.ArcGIS.UI carry the same lead-in and namespace aside. Trimming them the same way keeps the set consistent.